Resolving the Enova object type for a reference can fail or corrupt the shared type cache when several threads do it at once. The lookup should work correctly under concurrent use and return the same type for a given table name every time.

GetEnovaObjectType uses the shared __typeTableNames dictionary, keyed by ReferenceTypeName, as a cache. On a miss it scans the subtypes of IEnovaObject from TypeResolver for one whose DbTableAttribute table name matches, falls back to IEnovaObject, and calls Add. The cache is probably static, like the __typeDefsCache declared next to it. A plain Dictionary is not safe when it is written concurrently. Two threads that miss on the same key both reach Add, and the second throws a duplicate-key exception. A write that overlaps a TryGetValue can also corrupt the dictionary's internals.

I'll wrap the whole check-then-compute-then-add sequence in a lock on __typeTableNames. That makes the miss path atomic, so only one thread computes and inserts each key. Swapping in ConcurrentDictionary would mean changing the field's declaration and type too. Holding the lock while scanning subtypes slows first-time misses, but results are cached, so that is a one-time cost per name. The lock only protects the code that takes it, so every other access to __typeTableNames still needs a check that it locks too. __typeDefsCache probably has the same problem and needs a look. A test should call the lookup in parallel for one uncached name and assert that no exception occurs and every call returns the same type.